An Active Directory group filter can be stored in the settings, and the AD browser builds it as a memberOf=distinguished-name clause. The domain user lookups ignore it today. Listing the domain's users returns every account in the domain. Checking whether a user exists accepts any account. Validating credentials accepts anyone whose password is correct. When a group filter is configured, only members of that group should be listed, found or able to log in. With no filter stored, behaviour should stay as it is now.

The class opens a PrincipalContext through OpenDomain and answers three questions. GetADUsers runs a PrincipalSearcher over UserPrincipal and returns the non-empty SamAccountName values. The existence check returns whether UserPrincipal.FindByIdentity finds the name. The credential check returns context.ValidateCredentials. Each wraps its work in a try and catches Exception, so an unreachable domain gives an empty list or a failure. None of them reads activeDirectoryConfig.groupFilter from frmMainApp.GetSysConfig(), so the stored filter has no effect.

I'll add one private helper that takes the open context and a user name. It returns true when the filter is null or empty. Otherwise it pulls the distinguished name out of the memberOf= clause with a case-insensitive regex. It looks up the user, and looks up the group by IdentityType.DistinguishedName. It then asks user.IsMemberOf(group). Each of the three methods ANDs its current result with this helper and reuses its own context, so the helper opens no connection of its own. The filter is an LDAP string, so I could instead push it into a DirectorySearcher. That would mean rewriting GetADUsers around a different API and would not help the other two checks. Parsing the one memberOf clause the AD browser produces keeps everything inside AccountManagement.

There are edge cases. If the filter holds no memberOf clause, the regex yields an empty name, the group is not found, and the helper returns false. If the group was deleted or renamed, everyone is rejected rather than let through, since user or group null returns false. Any exception from these lookups falls into the existing catch blocks. In GetADUsers the helper runs once per user, with two lookups each, which will be slow on large domains. The settings code that builds the filter probably still needs a look to confirm the format matches. Tests should pin down several cases: an empty filter changes nothing, members pass all three checks, non-members are dropped from the list and fail existence and login even with a valid password, and an unknown group rejects everyone.